The import queries build SQL text with VB's IIf in many places: for the unmatched-element tables, the area tables, the IUS work tables, the registry and the _Data inserts and updates. IIf works out both branches every time and hands back an Object, so a helper such as N or Q runs on a value the condition was meant to keep it away from, like an empty source NId. The result also has to be converted to String at run time. Each of these queries should produce the same SQL as now, with only the chosen branch evaluated and the result typed as a string, so the queries can be trusted under tests against a real database.

Throughout this part of the Queries class, most conditional pieces of SQL are built with IIf: the table name _IUS or _IUSUM, the WHERE column chosen by bByGId or bByName, the extra Area_ID and Area_Level columns when the element table is _Area, and NULL or a quoted or numeric literal when a value is empty. IIf is an ordinary function. Both of its arguments are evaluated before the call, and it returns Object. The SQL strings come out right only because the result is concatenated with &, or is assigned to a String local such as sKeyCol or sKey and converted late.

The real cost is in the value branches. In InsertTable and InsertTableBlank, IIf(sSrcNId = "", "NULL", N(sSrcNId)) calls N("") whenever the source NId is empty. Whether that throws or quietly returns something odd depends on how N turns its argument into a number, and I still need to check that. The same holds for Q on an empty GId or denominator in InsertBlankTable, the _Data insert and the _Data update. The guard reads as if it protects the helper, and it does not. Besides that, the Object return means none of these expressions is type-checked. The sibling partial file is getting the same treatment in Where, the indicator and subgroup listings, and Get_IUS_Ids_IUS, so the class ends up consistent.

I'm switching to the If operator rather than rewriting each spot as an If…Then block or a small helper. If(cond, a, b) short-circuits, evaluating only the branch that is picked, and it infers a common type from its operands. Every call here has two String operands: literals, column-name properties of ImpElement, or what Q and N return, which are probably Strings but worth confirming. So the result is String and the generated SQL is the same text as before. A helper would add a name for no gain, and block statements would bloat what are now one-line query builders.

Edge cases to watch. The nested form in UpdateStatus becomes If inside If. That is fine as long as both inner operands are Strings. It is worth noting that for _Area the key is always Area_ID and bByGId is ignored, which doesn't change. For If to infer a type, its two operands need a common type. If N returned a number instead of a String, If(sSrcNId = "", "NULL", N(...)) would not compile, so I'll check N's signature rather than assume it. Apart from N and Q being skipped on the branch not taken, behaviour should not differ anywhere.

Nothing outside these query builders needs to change, since the signatures and output stay the same. The callers go on receiving String. The new test module, DevInfoTables, creates the DevInfo tables in MariaDB, and RegistryQueriesTests runs the registry and indicator queries against them. That is where the registry and indicator queries now get exercised for real.

For tests, I'd pin down the empty-value paths. InsertTableBlank with an empty sSrcNId and an empty sGId should produce VALUES (NULL, NULL, 'name') and must not fail on N(""), and the same goes for the _Data insert and update with an empty denominator. The boolean switches need checks of their own. Create_TempTableIUS, ClearValues, UpdateIUSUM_IUSNID and GetIMP_LogInfotmation should name the right table for each flag. Create_TempBlankTable and the unmatched-element selects should add the area columns only for _Area. Running a few of the generated statements against the MariaDB fixture would confirm that the SQL still executes.